The project converter uses several different names for the same conversion kinds across its files. The version check calls the old-to-OO step "OldToNew", the XML converter calls it "ProjectNoneOOToJVP", and the project converter calls it "OOProjects". The same split exists for deployment removal, the ISO device update, the polygon and line point update, "nothing to do" and "broken file". The pieces no longer agree on one enum, so the converter needs a single consistent set of names that every stage shares.

The method here reads the old project's product version. If reading fails, it marks the conversion as Broken and returns false. Otherwise it compares the version against upper and lower bounds with VersionMgr.CompareVersionString. If the version falls in the OO-migration range, it ORs in OldToNew and returns true at once. If not, it ORs in DeploymentOut, ISOUpgrade and ModifyPolyAndLinePoints as their ranges match. It finally returns true only when the result is not Nothing. The flags it sets are the same ones the XML converter and project converter later test with switch and HasFlag, but each file spells them differently. Those stages probably cannot resolve against one enum definition.

I am settling on one vocabulary that describes what each step does: noneOOProjectsToOOProjects, removeDeploymentFromProjectFile, updateISODeviceConfiguration, updateISOPolygonAndLinePoints, none and errorInvalidFile. In this method I only change the identifiers. The branch structure stays the same, including the early return after the OO flag, because the consumers check that flag first and skip the rest anyway. The other consumers move to the same names. The conversion-dialog check also moves from Equals to HasFlag, since the type is now a combined flag value. I still need to look for any remaining references to the old names, such as logging and resource strings, that the CURRENT_CONVERSIONTYPE message prints.

A test should pin down the following. An unreadable file yields errorInvalidFile and false. A version in the OO range yields only noneOOProjectsToOOProjects and true. Versions in the later ranges accumulate the matching flags. An up-to-date project yields none and false.